On Mono, FrmParete opened as a dialog (the "Stratigrafia" entry from FrmArchOpa) loses its result. A user edits a layer thickness and presses OK, but the dialog comes back as Cancel and the form is disposed. The wall change should be kept, as it is on Windows.

Right now FrmParete_FormClosing walks the stack. If no frame belongs to a method named exactly "Close", it forces DialogResult to Cancel and disposes the form. On Windows, BtnOK_Click goes through Close, so OK survives. Mono, though, raises FormClosing for a modal dialog from inside the DialogResult property setter, and that path probably has no Close frame. So a genuine OK gets turned into Cancel. I keep the stack check, because it is how the form tells its own closes apart from others, and I also accept a frame named "set_DialogResult". Both checks use exact name matches, and any other close path still becomes Cancel and disposes the form.

Alongside this, UcParete defers AggiornaDati with BeginInvoke. Rebuilding the grid inside CellEndEdit trips up Mono's DataGridView. A test should open FrmParete with ShowDialog, type a new thickness, click OK, and assert three things: the result is DialogResult.OK, the wall's U matches the expected value, and grdRis shows it.